The toast control's code has drifted into a state that is hard to read and maintain. The dependency property field for the timeout carries a different name from the "TimeOut" property it registers. The behavior helper and its local are misspelled. The TopMost argument uses a redundant conditional. There are doubled semicolons. The positioning code computes several locals that nothing ever reads. I want this tidied up so that names match what they stand for and dead code is gone. The toast's visible behavior, timing and placement must stay exactly as they are.

The toast registers a dependency property named "TimeOut", but the field holding it is called TimeProperty. A doc comment has to point out the mismatch ("Registered as 'TimeOut'"), and that is a sign the name itself is wrong. WPF convention is that the field is the registered name plus "Property". Renaming the field to TimeOutProperty makes the comment's first sentence unnecessary, so I trim it to the part that still says something useful: the value is passed unchanged to the behavior. The only user I can see is the private TimeOut wrapper, and its getter and setter need updating. The registration string does not change, so XAML or bindings that use "TimeOut" keep working. The field is private, which probably means nothing outside this class refers to it, but a quick search is cheap.

CreateBehaivor and its local behaivor are misspelled. I rename both to CreateBehavior and behavior. The method is private and called once from the constructor, so that call site is the only other place to change. The doc comment above it still holds: TimeOut is copied by value into the MessageToolTipBehavior, so later changes do not reach it.

The call passes `options?.TopMost == true ? true : false`, which is just `options?.TopMost == true`. Null options or a false or null TopMost still give false. The comment above the call describes exactly that, so it stays.

In the width calculation, the PixelsPerDip line ends with a doubled semicolon. The ScreenTopCenter branch of the placement switch has the same slip. Both are empty statements and harmless, but they look like mistakes, so I drop the extra semicolon.

The biggest cleanup is in the placement try block. After PointToScreen, it computes worksr with Screen.FromPoint, then left, smi, width2, width3 and width4, and nothing reads any of them. The fac calculation that follows does not depend on them. One thing to weigh: these lines sit inside the try, so if any of them threw, fac would stay at 1 and the rest of the block would be skipped. Screen.FromPoint on a point built from a double-to-int cast probably does not throw, because an unchecked cast of NaN yields a value and does not raise. Reading toast.owner.Width comes after PointToScreen on the same owner, so a null owner already fails one line earlier. I expect removing these lines to leave fac unchanged in practice. Even so, this is the one spot where behavior could in principle differ, and I want it checked. The same pass of tidying is happening elsewhere in the codebase, so this fits alongside it.

None of this should change what the user sees, so a test should pin down the existing behavior. Setting TimeOut on a toast should still reach the attached MessageToolTipBehavior with the same value. TopMost should be true only when options are present and their TopMost is true. The computed HorizontalOffset and VerticalOffset for each ToastLocation, especially OwnerTopCenter with its fac sign flip and ScreenTopCenter, should match the values from before. A check that the "TimeOut" property can still be set and read by name would guard the rename of the field.